The search code, along with several controllers, GraphQL mutations and permission helpers, carries dead locals and redundant operations. These include unused variables that are computed and never read, a string that is lowercased twice, and needless ToString calls inside interpolation. They produce compiler and analyzer warnings and clutter the code. The cleanup should be removed without changing any search results or API behaviour.

When a URL context is given, the search builder computes an escaped `host` that is never used. It then lowercases `uri.AbsolutePath` into `path` and calls ToLower on `path` a second time inside the boost clause. It also declares an `mftext` string that is never read. In the document-iteration method it creates an `IndexSearcher` over the reader, but the loop only walks `reader.MaxDoc` directly, so the searcher is dead too. When the final query is assembled, `combinedIntentQuery.ToString()` appears inside an interpolated string, where interpolation already calls ToString on the StringBuilder. I drop the unused locals, the second ToLower and the explicit ToString. The query text stays identical because `path` is already lowercase.

The same kind of warning shows up elsewhere. There are temporaries that are assigned and then returned immediately, an unused `createdRole`, and JSON serialization whose result is never read. There is an unused `res` from SendEmailWithTemplate, though the call itself stays, and a `Value.ToString()` on something that is already a string. I inline or remove each of these. Existing search tests should still pass unchanged. A useful check is that a query with a URL context and intents produces the same parsed query text as it did before.